Several locals in GameManager have names that say nothing about what they hold, and one is misleading. In the viking-name mapper setup, a freshly built GlobalPlayer is called `temp`. In the character spawning routine, the number of joinable slots is also called `temp`, and the dev-mode player index counter is called `jj`. In the respawn check, a VikingRespawn component is called `vikingResponse`. These names make the spawning and respawn logic hard to follow and easy to misread. I want the names to describe what each variable holds, with no change in behaviour.

The method that fills `globalVikingNameMapper` loops over `VikingKeys`. For each key it builds a GlobalPlayer, sets `PlayerKey` and `PlayerAssignValue = false`, and stores it, and the local is named `temp`. The spawning routine further down uses another `temp` as the loop bound. That value is 1 or 2 in DevMode, depending on `MatchSettingsManager.IsCampaign`, and otherwise `joinableController.Count`. It also keeps a counter `jj` that increases at the end of every iteration, whether or not a controller exists. `jj` is read only as the dev-mode, non-campaign PlayerIndex. The respawn check names the VikingRespawn component `vikingResponse`, which reads as if it were about a reply rather than respawning.

Nothing is broken. The problem is readability. Two unrelated locals share the name `temp` in different methods. `jj` looks like a stray nested-loop index, when it is really a separate counter that runs in step with `i`. I considered replacing `jj` with `i` outright, since both start at 0 and increase once per pass. But `jj` sits at the bottom of the loop body, and I haven't confirmed that no `continue` or early exit in that long block skips it. Collapsing them could change the index assignment. So I keep it as its own variable and call it `devModePlayerIndex`, which says where it is used.

The new names are `globalPlayer` for the mapper entry and `joinableCount` for the loop bound. The second one is a little loose in DevMode, where the bound is a hard-coded 1 or 2 rather than a count of joinable controllers, but it fits the non-dev path and reads far better than `temp`. `vikingRespawn` matches the component type. Every name is local, so no fields, serialized members or other files need to change. I just have to make sure each occurrence within its method is renamed, including `devModePlayerIndex++` near the end of the spawn loop. I also need to check that none of the new names shadows an existing field or local in those scopes.

Since this is a pure rename, the tests only need to show that behaviour is unchanged. Spawning in DevMode with `IsCampaign` false should still give the vikings PlayerIndex values 0 and 1. In campaign dev mode the index should still be 1. A dead viking with `Respawn` set should still get `OptimalRespawnPos` from the ghost's position and have `respawning` set to true.